Our length and angle formatting gives wrong output in a few cases. A negative length shows two minus signs. A length whose leftover fraction rounds up to a whole inch can show "12 inches" instead of moving to the next foot. An angle just under a whole minute or degree shows 60 seconds instead of carrying over. The truncate-to-decimal-places helper turns 2.3 at two places into 2.29. These strings reach users and drawings, so each should give one sign, proper carries, and the truncation a person expects.

The feet-and-inches formatter splits the value with Math.Truncate: feet from val, inches from 12 times the remainder, and the sixteenths from what is left after that. For a negative value, Truncate keeps the sign on both parts. So wpxdia and inxsd are negative, and their ToString already carries a minus. The code then adds its own "-" when val < 0.0, which gives two signs. The fix I want is to take every part from Math.Abs(val) and let that single val < 0.0 check write the only sign. Because xsd also comes from the magnitude, it stays in the 0-to-below-1 range that the sixteenth bands expect. The "0\"" early return still compares against zero parts, so a tiny negative value that rounds to nothing prints 0" with no sign, which is what I want.

In the last band of that ladder, a remainder of 31/32 or more bumps inxsd by one. When inxsd was already 11, this produces 12 inches. I will reset inxsd to 0 and add one to wpxdia at that point. This only happens in that band, where xfrac is empty, so no fraction is left hanging. After the carry wpxdia is non-zero, so the zero shortcut does not fire.

The angle helpers each work out their part separately. Only the seconds helper rounds, so a value like 29°59'59.7" shows as 29, 59 and 60. The cleanest fix that keeps the three separate functions is to have each one round to the whole second before taking its own part. DegreesFromRadianAngle floors the degree value after rounding it to the nearest 1/3600. MinutesFromRadianAngle rounds minutes*60 to whole seconds, divides by 60, floors, and takes % 60. The seconds helper takes Math.Round(seconds) % 60. When the seconds round up to 60, the minutes and degrees see the same rounded value and carry. Negative angles keep their current Floor behaviour, so -0.5 degrees still shows as "-1". The minutes and seconds are taken from inDegree minus its floor, so they stay non-negative. All three rely on Math.Round's default to-even rule at exactly half a second. They agree with one another, but a test at an exact .5 should expect round-to-even.

The truncation helper multiplies by a power of ten, floors, and divides. In binary floating point, 2.3 * 100 comes out just under 230, so Floor gives 229. Doing the multiply, floor and divide in decimal keeps that product exact, and the result is cast back to double. A cost is that a double outside decimal's range will overflow on the cast. That exception lands in the existing catch block, whose behaviour I still need to check for such large inputs. The guards for number < 0.0 and decimalPlaces < 0 stay as they are.

Callers may have worked around the old double minus or the 60 seconds, for example by trimming or patching the strings. I should probably search for that and remove it, so the fix is not undone or applied twice.

Tests should cover the following. A negative length gives exactly one leading minus. A value such as 11.99 inches carries to one foot and zero inches. A value just below a whole foot in feet mode carries the same way. An angle a few tenths of a second below a whole degree gives the next degree with 0 minutes and 0 seconds, and one just below a whole minute carries only into the minutes. A negative angle keeps its floored degree. Truncating 2.3 to two places returns 2.3, and existing positive inputs are unchanged.